The accessory shop button script's class name looks like "acc_but_scr" but contains lookalike non-Latin letters. Typing the name by hand doesn't resolve and text searches miss it. It should be spelled in plain ASCII so it can be referenced and found like any other script.

Today the class is declared as aсс_but_scr, and the two middle letters are not the Latin "c". The type is used in several places: the scene builder's Add<...>("acc_Button", ...) call, the acc_init_scr loops and GetComponent calls, acc_equip_b's refresh loops, and the GearTests assertions. These compile only because each one uses the same lookalike letters as the declaration. I could leave the odd name and add an ASCII alias or wrapper type, but that keeps two names for one component and breaks GetComponent lookups. A straight rename to acc_but_scr is cleaner.

For a MonoBehaviour the file name should match the class, so the script file moves with the rename. Its .meta file probably needs to move with it so that serialized scene and prefab references keep their GUID; that still needs a look. The static acc_button list and its element type change along with the class. Object-name strings such as "acc_Button" used by Do("call acc_Button ...") are already plain ASCII, so they stay as they are. Afterwards I'll search the project for any remaining lookalike characters. GearTests should still compile and pin down the behaviour: the Change_Position ordering of but_number, and the buy_b and equip_b states found through GetComponent<acc_but_scr>().